The bar timer on the chart does nothing today. Choosing a dock position or a style (text or a bar of sections) is accepted and silently ignored, nothing appears on the price panel, and a saved chart template does not remember the timer. Traders should be able to see how much time is left in the current bar, counting down every second, at the place and in the style they choose. That setting should be saved with the chart template and come back when the template is applied, so charts keep the layout users set up.

Right now `SetBarTimerPosition` and `SetBarTimerStyle` have empty bodies, and so do `OnBarTimerTick` and `UpdateBarTimer`. The chart keeps no timer state at all. The pieces underneath are hollow too. `ChartBarTimerSettings` drops whatever its setters are given, its `Clone` returns null, and its `Equals` always says true. `DRASALIA.ChartBarTimer` returns 0 from `Value`, always reports itself as enabled, and paints nothing. Fixing only one layer would still leave nothing on screen, so every layer needs to hold real state.

In the chart manager I plan to keep a `_barTimerSettings` object as the single source of truth. The template can save it, and both public setters update it. One private routine, `PutBarTimer`, turns that state into what appears on screen. It takes the timer object off every panel and, when the settings say visible and the chart has at least one panel, adds it back to `_chart.MainPanel`. Removing before adding means repeated calls never leave duplicate timers, even if the main panel has changed.

I create the `ChartBarTimer` and its one-second clock lazily, only the first time they are needed, and dispose both through the control's `Disposed` event. The clock is probably a WinForms timer, so its ticks arrive on the UI thread. When the timer is hidden I stop the clock instead of throwing it away. After each change I call `Mark2Invalidate(true)` and `Invalidate` so the panel repaints. Applying a template goes through `ApplyBarTimerSettings`, which stores a clone. When the template has no settings, the timer comes off the chart.

The countdown uses the last bar's `Timestamp` plus the time frame's `GetSeconds()` and compares that with `DateTime.Now`. Several edge cases need handling:
- With no bars, or no `_historyRequest` time frame, the update does nothing.
- The time left is clamped so it is never below zero and never more than one full period, which covers clock skew and a bar that should already have closed.
- A period of zero counts as fully elapsed (100).
- The text shows mm:ss, switching to hours:mm:ss once an hour or more is left.

Comparing against local time assumes the bar timestamps are local as well; that still needs a look. When either setter runs with no stored settings, it creates a fresh settings object. Whether the timer then shows depends on the default for `IsVisible`, which I need to check.

Other files change alongside this. In `ChartBarTimerSettings`, the setters, `Clone`, `Equals` and `GetHashCode` need to do real work. `ChartBarTimer` needs real `Value` (clamped to 0 to 100), `Style` and `Enabled` properties, and a `Paint` that works out its bounds from the dock position and skips drawing when the timer is disabled. Applying a template has to honour `ChartTemplatePart.ShowBarTimer` and include that flag in the full apply, and saving a template has to store a clone of the settings.

Tests should cover these cases:
- Setting a position or style stores the setting and, when visible, puts exactly one timer on the main panel.
- Setting either one repeatedly never duplicates the timer.
- A template with no settings removes the timer and stops the clock.
- A template saved and then applied keeps the same position, style and visibility.
- `Value` and `Text` come out right at the start of a bar, midway, past its end, and for periods longer than an hour.